The picker option lists in the Room Parameter Synchronizer settings describe each entry as a tag, a display string and an "IsDual" flag, which misreads what pickers carry. Each entry should expose an id, a label and whether it is selected, so that callers and docs match the picker's meaning. An unused import should also go.

SourceRoomOptions and ParameterOptions are lists of named tuples whose fields are Tag, Display and IsDual. For a parameter picker the third value is really whether the option is currently chosen, and the first is an identifier, not a decorative tag. So the names mislead anyone filling or reading these lists, and the XML doc comment repeats the wrong wording. I'll rename the tuple elements to Id, Label and Selected on both properties and rewrite the summary to match. The using for Veltavex.UI.Theming appears unneeded in this file, so I'll drop it, much as an unused Veltavex.Shared.UI import is being dropped elsewhere.

Tuple element names are only compile-time metadata. The positional shape (string, string, bool) stays the same, and so do the empty-list initializers. Any code that reads .Tag, .Display or .IsDual on these entries will stop compiling and has to be renamed; I'll need to check every consumer. Code that deconstructs the tuples by position keeps working. A test could fill both lists and assert that Id, Label and Selected come back as set.